The relay-session test only covers a single, fresh host session. Nothing checks what happens when a user opens a relay session, closes the create-session dialog with its X, and then hosts again. Closing the dialog should end the first session, so the app is back to SOLO and no longer listening. A second relay session started afterwards should still work, with a viewer joining by the shown id.

Today the test `ASecondProcessJoinsARelaySessionByTheIdItsHostsDialogShows` builds a host scene and goes straight into `HostJoinedByViewer` with relay on. It then reads the session id from the `CreateSessionDialog`. So it never covers a session that is torn down by closing the dialog. If closing leaves the network mode stuck or leaves the network listening, a second relay session could fail and no test would notice. I'll extend this test rather than write a new one, because the second half is exactly the "host again and get joined" check I want.

Before the existing flow, I host a relay session via `HostRelaySession(l_host, null)`. I find the dialog that wraps the `CreateSessionDialog` and click its `m_closeButton`, reached through `SessionViewer.Field`. Then I run until `CurrentNetworkMode` is SOLO and `NetworkModeMachine.Processing` is false. Waiting on both matters, since the mode may flip before the transition has fully settled. After that I assert `Network.IsListening` is false. The rest of the test is unchanged, so it now also shows that a fresh relay session shares a usable id after a previous one was closed. I'm also updating the summary doc comment to describe this first session.